The studio tests never check that the face's materials land in the right places. Each material slot on the face's SkinnedMeshRenderer should hold the material of the matching submesh of the shipped face mesh. In the exported VRM, the face mesh's primitives should carry those same materials, with the head's first and the rest in submesh order. If slots and submeshes get out of step, eyes or brows are drawn with the wrong material, and neither test would notice. Please cover both the edit screen and the export. The generated test part should also list its main submesh's material first.

Today the export job test opens the expression mode, finds the "Face" renderer and checks blend-shape weights. It never looks at `sharedMaterials`. The export half checks the title, the author and the hips translation, but not which material each face primitive uses. A wrong slot order would slip through both. The test data generator also builds a part's `MaterialIds` by appending the main `(submeshKey, materialId)` pair after `moreMaterials`, so the main submesh's material is the last entry in the dictionary. Parts probably list it first, so I want to switch that to prepending. I still need to check which consumers read `MaterialIds` in order.

I don't want to hard-code the expected material names. I'll read the submesh order straight from the asset storage: look up "N00/N00_Face/N00_Face/M_N00_000_00_Face.mesh" by name in the catalog, load its `Mesh`, and strip "SubmeshKey." from each submesh key. The comment I'm writing says the remainder is the material's name, so the expectation follows the mesh itself rather than the dictionary's order. One helper can serve both tests. In the edit screen, the renderer's material names should equal that list exactly, slot for slot.

The export is looser, for two reasons. The exported materials are instances, so each expected name gets " (Instance)" appended. The packer may also merge submeshes whose materials are equal into one primitive, and the ears' primitives follow the face's own. To handle that, I map each primitive to its material's name and keep the leading run whose names are face submesh materials, stopping at the first primitive that isn't one. I then assert two things. The first primitive must carry the first submesh's material, which is the head's. And the submesh list intersected with that run must equal the run. That means the run has no duplicates and keeps submesh order, while merged entries are allowed to be missing.

One edge case is an ear material sharing a name with a face submesh. It would extend the run, but the intersect check still demands the order. What the tests pin down is this: slot i holds submesh i's material on the edit screen, and the export keeps the head first and the remaining submeshes in order.